The UI tests for the main form never press a key the way a user does. To fake a hotkey, they reach into a private window of the hotkey control and call its message handler by hand. The real route is never tested: the key is pressed on the display, the registered hotkey takes it, and the message loop hands it on. Nothing checks that a hotkey stops taking its key once it is unregistered, or that new bindings work after being registered again. The tests should drive hotkeys through the real display and cover these cases, so that regressions in hotkey registration are caught.

Today PressHotkey pulls m_HotkeyWindow out of form.HotkeyInput by reflection. It builds a WM_HOTKEY message (0x312), packing the key code into the high word and an Alt/Control/Shift bitmask into the low word. Then it invokes that window's WndProc directly. This proves that the handler maps a message to an action. It does not prove that a hotkey was ever registered with the desktop, and it does not prove that an unregistered key reaches the form as an ordinary key. Because the test builds the message by hand, the handler runs whether the hotkey is registered or not. So a test of unregistration would be meaningless this way.

My plan is to press the key on the X display with xdotool, the way a user would. I move the pointer onto form.lblFrame first, using its screen position from PointToScreen, so the keystroke goes to our window. I build the key name in the order ctrl+, shift+, alt+, followed by the KeyCode part of the Keys value. For the keys these tests use, such as Left, Right and F7/F8, the enum names probably match the xdotool key names. Other keys may not, and I would check before adding them. I wait for the xdotool process to exit, then call WaitFor with a predicate that is always false for 300, so the program's message loop gets a chance to take the event and run it. A fixed wait is cruder than polling for a condition. But "nothing happened" has no condition to poll for, and the new negative case needs exactly that.

Since keys now really go through registration, the tests have to keep registration consistent. The cut-jump test rebinds KeyJumpCutForward and KeyJumpCutBackward to Control+F8 and Control+F7. Hotkeys are registered under the key values in effect when registration happens. So I call form.UnregisterHotkeys before changing Functions and form.RegisterHotkeys after. Otherwise the old keys would stay claimed and the new ones would never arrive. Whether the finally block restores the original keys with the same pairing still needs a look.

I also add the negative case to the frame-step test. After the hotkey steps have moved the video back to 39 and the later assertions leave it at 14, I unregister the hotkeys, as happens when the form loses the foreground. Then I press the forward step key. The frame must stay at 14, and the key should fall through to the tab control and move the selection to tabBatch. That shows the hotkey really gives up its key, and it is the behaviour a user expects in the Cut tab.

The keyframe test currently calls JumpToKeyframeForward and JumpToKeyframeBackward directly. I switch it to press KeyJumpKeyframeForward and KeyJumpKeyframeBackward on the display, so the bindings are tested and not only the methods. The expected frames stay as they are.

Outside the tests, HotkeyInput is created in the form's setup but is not in components, so it is probably not disposed with the form. That would leave its registrations alive into the next test's form, and with real keystrokes that leak now matters. Adding it to components ties its lifetime to the form.